The generated fixed-size repeated structs (RepeatedInt_8, RepeatedByte_16, RepeatedDBIDValue_4, RepeatedDBStatisticsData_100 and the rest) let callers add items, check whether an item is present and read the capacity. They give no way to reach one element by its position. Callers need to read or change the element at an index, the way they would with an array. For large element structs this should happen in place, without copying. An index outside the filled range must fail with a clear error that names the class, the index and the current count.

Each repeated struct keeps its items in a raw byte Buffer with a Count and a MaxCount. Today it exposes GetMaxCount, Add(ref item) and, for primitive element types, Contains. Nothing returns an element by position. The only way to get at one is for the caller to pin the buffer and do the pointer arithmetic by hand. That leaks the layout to every caller and skips any range check.

I plan to give every repeated type a Get(int index) and an indexer, both returning the element by ref. A by-value getter would be simpler, but it has two costs. It copies the element, and DBStatisticsData is big: the generator test expects its SizeOf to be 4672, and a repeated struct holds up to 100 of them. It also makes changing an element clumsy, because the caller has to copy it out, modify it and write it back through a separate setter. Returning by ref lets callers write list[i].Field = x directly and read without copying. The indexer simply forwards to Get, so there is one place that does the check.

The check compares the index against Count, not MaxCount. Slots between Count and MaxCount are unused storage and should not be reachable. Negative indexes are rejected as well. The exception message follows the pattern "class <TypeName> index{0} count{1}" so the failing type can be identified. It goes through the single-string ArgumentOutOfRangeException constructor, which treats that string as the parameter name. The text still appears in the message, but I should confirm that is good enough. Inside, Get pins Buffer, casts it to a pointer of the element type, and returns ref arr[index]. The ref is built from a pinned pointer and outlives the fixed block, so I still need to check how that behaves for instances that live on the heap.

These structs are generator output. The same member pair has to appear in every repeated type, including the string-element one, RepeatedFixedStructString16_8. The emitting template in the generator has to change too, not just these files, or the next run will drop the members. The generator tests look for specific text in the output, so they probably need a look if the output layout moves.

A test should add a few items and read them back through the indexer. It should change one through the returned ref and check that Get sees the new value. It should also check that index Count and index -1 both throw ArgumentOutOfRangeException, including when the list is empty.